The invoice import tests leave two paths the user can take during an import untested. First, when the user ticks the option for another payment form in the invoice parameters window and picks "Przelew 14 dni" or "Karta płatnicza", the whole invoice amount should land in that form and none in cash. Second, for an unknown EAN the user can search for and pick an existing product and agree to add the EAN to its extra barcodes. That should work instead of only creating a new product. Also, closing the product card should leave no document behind. These paths need regression coverage.

Today the unknown-barcode theory, NieznanyKod_NowyTowarZKartyTowaru, has two cases: "Zapisz" and "Zamknij" on Subiekt's product card. With "Zapisz" it checks the new product row (id 6, symbol OP-LS18, purchase price 45) and the document with payer 2. It also checks two positions: product 3 ×10 and product 6 ×5. With "Zamknij" it only checks that no product with that EAN was created. It says nothing about whether a document slipped through. The third branch of the selection dialog, picking an existing product and then attaching the EAN to it as an extra barcode, has no test at all.

I'd rather extend the theory than write a separate test. All three cases start the same way: the same DodKK parameter, the same FV_55_2024.xml, the same "nie istnieje" question answered "Tak", and in two of them the same "Nowy towar" button. So I pull the question and the new-product handlers into local Func<Form, bool> variables. I rename the method to NieznanyKod_NowyLubIstniejacyTowar and add an "OK" row. For that row the handler types "LED 9W" into the single TextBox of the selection window and presses "OK". A yes to "Dodać kod EAN … do listy dodadkowych kodów kreskowych towaru?" follows. The matched texts must appear in what the dialogs print, odd spelling included, or the handler never fires.

For the "OK" case the proof is a row in tw_KodKreskowy with kk_Kod '5908888000011' pointing at product 5. The document's second position must also reference 5 instead of 6. Product 5 is probably the demo database's "LED 9W" lamp, and I should confirm that against the seed data before trusting the number. The payer and the first position (3, 10) are the same in both success paths, so the document assertions become shared and parametrised by the product id. The "Zapisz" case keeps its product-row check in its own branch.

For "Zamknij" I now assert that NoweDokumenty() is empty and return early. That is the stronger guarantee: the error messages say the invoice was not imported, and the test should prove it. The existing query for a product with the EAN goes away in that branch. I accept that, since a card closed without saving should not create a product anyway. But I could keep it if it turns out cheap.

The payment form test is a new theory on FV_101_2024.xml with two rows. Each row carries the combo text, the amount column (dok_KwKredyt or dok_KwKarta), the form-id column (dok_KredytId or dok_KartaId) and the expected id (2 or 3). The parameters window handler ticks the checkbox labelled "Inna porma płatności" and selects the item by index in the only ComboBox before pressing "OK". The assertion compares cash 0, the chosen column at 473.55 and the form id. I assume 473.55 is the invoice's gross total, and that should be checked against the XML file. Comparing as an object array keeps the decimal and int types strict, so a stray type mismatch shows up.

Edge cases are mostly about dialog matching. Each handler's window title must be unique enough that it doesn't catch an earlier dialog. Odpowiedzi.Kontrolki must find exactly one TextBox or ComboBox, or Single throws. I should also check that the test file already imports System for Func and System.Windows.Forms for the CheckBox, ComboBox and TextBox types.